Importing a portable profile document can go wrong when the document is malformed in certain ways. One case is a null item in the preserved unknown RDP entries list. Another is a null session inside the profile options. These inputs should be rejected cleanly as corrupt data, the same way other malformed documents are, rather than being processed further. A regression test should cover both cases.

Today the envelope check in PortableProfileCodec.Import only requires Profile to be non-null. Options and Options.Session are read further down, before validation, so a document with a null session gets past the guard. ValidUnknown checks each entry's key length, type and value, but it dereferences entry.Key and entry.Value directly. A null array element, or an entry with a missing key or value, hits those properties instead of simply failing validation. The fix is to tighten the null checks where the other structural checks already live: require Profile?.Options?.Session to be present in the envelope check, and require each entry to match { Key: not null, Value: not null } inside ValidUnknown. Both paths then return Invalid(), so callers get DataCorrupt.

For the test, I'll take the exported JSON and parse it with JsonNode. I'll append a null to unknownRdpEntries and expect DataCorrupt. Then I'll remove that element, set profile.options.session to null, and again expect DataCorrupt. Removing the null first means the second assertion really exercises the session check and not the entry check.